When edit controls are filled from a record, a user-defined column is looked up twice: once to check that it exists and again to read its definition. The duplicate lookup should go. The column should be resolved once per control so filling the form stays consistent and does less work.

In the loop that loads values into the controls, each IEditAble with an AliasColumn first gets its value through GetPropertyValue. If the record has no such property, the code calls GetUserColumn(editAble.AliasColumn) in the else-if condition. It then calls it again to reach UserColumnDefinition.GetEditValue. That repeats the work, and it trusts both calls to return the same AgendaPrvekItem. I don't know how costly GetUserColumn is; that still needs a look. I want to store the result once in a local AgendaPrvekItem and assign it inside the else-if condition.

Assigning inside the condition keeps the if/else-if shape, so nothing gets nested more deeply. The control is still skipped when no user column is found. The value for a found column still comes from HasUserColValue/GetUserColValue, or null when the record has none. A test should fill a form holding a user-column control and check that EditValue matches what the definition's GetEditValue returns. It should also check that properties that really exist still take priority.